When a supplier receipt lists the same material on more than one line, syncing that receipt fails, because both lines get the same row key and the second one collides. Receipts like this are legitimate. Every line should sync as its own row. Single-occurrence materials should keep their existing keys.

Right now each detail line becomes a row in td. Its hid is the receipt's _id joined to the material number wl_bh. The comment already admits that two lines with the same material on one receipt collide and throw. td probably has hid as its primary key, since Rows.Find works against it. I don't want to switch every key to include the line index, because that would change hid for existing single-material lines and break any matching done on it downstream. So I keep the plain key and only fall back when Rows.Find(hid) already finds a row. In that case I append "-" and the line's 1-based position, taken from MxList.IndexOf(mysahDetail). That gives keys like "abcM01-3".

IndexOf uses reference equality on the detail object, which should be fine here. The first occurrence keeps its bare key. I'll update the comment to match.

For the test, I'll post a receipt whose MxList repeats M01 with a different quantity. The test should assert that all three rows arrive, ordered by material and then quantity, and that malformed input still errors.